On Mono, typing a number into the count column of Form 57's grid ends the program. The value for a whole-number count is rejected, so users cannot correct the collected service counts by hand. Typing a count such as 75 into a row should be accepted and kept like any other edit, and saved with the form, just as it is on .NET.

The numeric grid cell hands its edited value to the bound row as a decimal. .NET's grid converts that value to the type of the bound property before setting it. Mono passes the decimal through unchanged, and a whole-number property such as the count on FormElliYediItem refuses it, which crashes the program. I want to fix this once in the numeric cell rather than in Form 57. I'll override SetValue. It finds the row's DataBoundItem and looks up the PropertyDescriptor named by OwningColumn.DataPropertyName. If the value is IConvertible and is not already an instance of the property type, it converts the value with Convert.ChangeType to that type, unwrapping Nullable first. Unbound rows, a missing property, and values already of the right type fall through to base.SetValue untouched. A null is not IConvertible, so it is also left for base.

The U22 test should pin this down. After "Bilgileri Topla" fills the grid, the test focuses it and selects the SayiClm cell of the "2-Biyokimya" row. It types 75 with VoucherEntryTests.Yaz and checks that form.Validate(true) succeeds. It then saves the form, reopens the list and asserts that the stored Sayi for that row is 75. The existing Hemogram count of 2 and its group should stay asserted as they are.